Sorting the user Start Menu as a non-administrator goes wrong around the Administration category. Only administrators get that folder, yet the sort still tries to move admin shortcuts such as "Windows Update" into it. For an ordinary user those shortcuts should stay where they are, and no Administration folder should appear. The sort should still finish with "Sorting Complete". Administrators should see no change in behaviour, and a test should cover the non-admin case.

The comment I'm adding says createFolders makes the Administration folder only for administrators. The sorting routine, though, always fetches the "Administration" link rules from folderRuleSetup and calls moveProgramShorcutInStartMenu for each one, targeting startMenu\Administration\program.lnk. For a non-admin user that target folder is never created, so the move has nowhere to go. I will wrap the Administration block in the same isAdministrator() check that createFolders uses, so folder creation and shortcut moves agree. The other approach would be to create the folder when it is missing, but that would give regular users a category meant only for admins. The other categories keep running as they do now.

To test this, I extend SortUserStartMenu. It places "Windows Update.lnk" in the user menu, calls start(), makes the user directory mode 777 through libc chmod, and switches the effective uid to 65534 (nobody) with seteuid. Under Mono, that is how the app sees a non-administrator. It clicks buttonSortUserStartMenu and expects "Sorting Complete". A finally block restores uid 0 so later steps still run as root. The test then asserts the shortcut is still in place and no Administration folder exists. The existing checks for the other categories run after that in the same test. Their start() call moves up, since the app is already running.